Row commands can't write a row's property matrix to the vault object or read the vault's current property values back as a matrix. Clients that fill document properties from the vault, or push edited values to it, have no request for this.

RowCommand is a flag enum of powers of two: CheckIn, CopyOut, Properties, CancelCO, GetVersion and so on. It has no command for property writes. 256 sits unused between Properties (128) and CancelCO (512), so UpdateOptions takes it. For SetProperty I reuse 65536 rather than shifting past KeepCheckedOut. That bit is already reserved as Unused2, and claiming it keeps the higher values stable. I add SetProperty as an alias instead of renaming Unused2, so any existing reference to Unused2 still compiles. One side effect is that formatting the value by name may print either name, so nothing should depend on ToString for it. UpdateOptions writes first and then answers like SetProperty, so both return the same matrix shape, with Result PropertyMatrixUpdated.

The server side still needs a look, because it has to recognise both bits. The client has to apply the returned matrix to the document. It should use NewValue when ValueChanged is set and throw on any row without the OK bit. A test should check that both constants have the values given and that UpdateOptions overlaps no other command bit. It should also cover a round trip in which a changed value comes back through NewValue.